The ammo-bay test, AmmoBayCrewCarriesAmmoToAGunThatHasFired, starts the gun's crew in the corridor, so the gun may not be manned yet when the bay starts supplying it. The test should check ammo delivery to a gun that is already crewed.

Today the test builds cockpit, corridor, ammo bay and turret in a row, with the bay at (2,0) and the gun at (3,0). It spawns all three crew at the corridor (1,0). The gun's crew has to walk past the bay to reach the gun. Meanwhile the supply crew is already working, so the gun may not be manned when the bay first tries to supply it. The outcome then depends on walking time, not on the supply behaviour. That timing probably matters more now because of related changes elsewhere that still need a look.

The simplest fix is to stand the gun's crew on the gun itself. I swap the parts so the gun sits at (2,0) and the bay at (3,0), and I spawn the gun's crew at (2,0). The gun is then crewed from the start. I add a comment saying why. The bay crew and the supply crew still start at (1,0) and walk past the gun to the bay. Swapping the parts keeps the same row layout and needs no added waiting. The test should still pin down that, after CurAmmo is set to 4, the bay crew brings the gun's ammo back up.